Several edge cases in the forum signature plugin go wrong, and the tests don't cover them. When the profile page has an empty signature, the text that follows it on the page is read as the signature. A citation containing "&" or "+" comes back altered after a post. A proxy port that isn't a number, such as "PORTa", stops the plugin from starting. A tag cut off by the end of the text makes the HTML parser hang. I want each case to behave sensibly and a test that keeps it that way.

The page reader and the parser explain each failure. For a textarea, the reader skips every zero char before collecting the value. When the textarea is empty, the first thing after the tag is its closing tag, so the skip runs past it and collects whatever page text comes next. In GetParams, the citation and configuration go into the body unencoded, so an "&" splits the field and a "+" becomes a space. CheckForProxy calls Convert.ToInt32 on the port, which throws FormatException for "PORTa". The attribute loop in ParseHTML only stops at '>', so "<a href=x" never finishes.

The fixes are small. The textarea reader steps once past the tag instead of skipping zeros. GetParams encodes the citation and configuration in iso-8859-1, as is done for the signature. The port is read with Int32.TryParse using the invariant culture, so a bad port counts as no port and the plugin runs without a proxy instead of failing at start. The attribute loop also stops at Eof. Nearby, a select with no selected option now stops at "/select", and an input with no value is skipped.

In the tests, the existing seed test gains the empty-signature check. After seeding "Salut à tous", "", "2", the profile's signature should read as "". I assume Profile goes through the same page reader, but that still needs a look. The pattern test then seeds "Rock & Roll + café" and checks that the citation, the posted signature and "2" all come back exactly.

In the proxy test, useproxy=1 with url=127.0.0.1 and port=PORTa should give an empty Start result, and a play should still print "NP Artist A - Café". The parser test runs Parse on "<a href=x" in a background thread and joins it with a 5000 ms limit. That way a regression fails with a message instead of hanging the whole suite. BuildTag should then give "<a href=x>", which shows the tag ends cleanly at the end of the text.